After signing in, the account password is written to the app's settings store exactly as typed, so anyone who can read those settings can read it back. Only a derived, non-reversible form of the password should be kept. Signing out must still clear the saved value. The account screens should otherwise behave as they do today.

Today the AccountPasswordSettings setter passes its value straight to AppSettings.AddOrUpdateValue under AccountPasswordKey. The doc comment even says the value is stored as a plain string, like every other entry. Other options come to mind, such as moving this one key to a separate platform store or dropping it altogether. I prefer to keep the same key and plugin and change only what goes in. I derive the value with PBKDF2 over SHA-256, using a random 16-byte salt and 100000 iterations, and store "salt:hash" in Base64. Null or empty values pass through unchanged, because logout clears the password by setting it empty. Hashing that would leave a non-empty value behind. I also update the key's comment.

The getter still returns whatever is stored, which is now the hash. Any code that reads AccountPasswordSettings back to log in again, or to fill a field, probably needs a look. It would now get the hash instead of the password, and writing that back would hash it a second time. Because the salt is random, two writes of the same password give different strings, so nothing should compare stored values for equality. A UI test should check that after login the stored setting is not empty and does not contain the typed password "telnorex".